The update box hex parser only splits lines at CR, so firmware files with LF-only line endings are not read line by line. A record with a bad checksum zeroes BufferLength, but parsing keeps going. CRLF and LF files should both parse, and any checksum error should leave the image empty.

The setter reads bytes into a line buffer and stops a line only at '\r'. It drops '\n' by not advancing the index. For CRLF files that works, but in an LF-only file the records never separate and run together. The fix is to treat '\n' as a line end too. On a checksum mismatch the code sets BufferLength to 0 but leaves endOfFile alone, so parsing goes on. Later records could then probably raise BufferLength again and hide the error. Setting endOfFile at the mismatch stops parsing, so the 0 stays.

With both characters ending a line, a CRLF file now produces an empty line after each CR. I still need to check that the record parser skips empty input instead of treating it as a broken record. The check that skips '\n' becomes effectively unused but does no harm. The caller also has to refuse to flash when BufferLength is 0, and I am adding that guard around FlashWrite. Tests should check three things. An LF-only file and the same file with CRLF give identical images. A bad checksum in an early record leaves BufferLength at 0 even when later records are valid. Nothing gets flashed in that case.